The rune screen does not behave properly outside a hero's first open slot. On a building, its only rune slot should be open for equipping. A hero rune from the bag should not be offered there; the screen should show the "no rune to equip" state instead. A hero slot that needs a higher level should stay locked and offer no unlock button. The existing equip test should also pin all of this down.

The test today only checks that a rune from the bag goes into an open hero slot, and that the counts in the bag and on the server agree. It says nothing about locked hero slots or about buildings. For buildings, probably nothing ever marks the slot unlocked after runeManager.Init(this) in BuildingBase. So a building's slot can look locked, and the lock gets mixed up with whether a rune fits there. I want the slot open in all cases and leave the choice of runes to CanEquipRune. So I unlock slot 0 right after Init, and I don't add a building special case in the view.

I extend the existing test rather than adding a new one, and rename it to say "and only there". After the equip, I page to slot 1 on the level 1 hero and assert that IsSlotLock(1) is true and ButtonOperate is hidden. Then I open the view on the Shrine building and expect ButtonOperate visible, LabelNoRuneEquip visible and RootSelectRune hidden. The test probably relies on the test game having a Shrine; that is still worth a check.